Saving an edited takeover order writes more than it should. The update is meant to touch only a fixed set of columns, matched on tenant and order number, but it seems to push the whole entity, so columns outside that set can be overwritten. Only the intended fields should be saved, and that set must still include the supplier, the order date, and the departure and arrival humidity.

The update of TradeTakeoverMainEntity starts with SetSource(main) and then chains explicit Set calls for TotalAmt, PurchaserId, TakeoverId, the transport temperatures and so on. The comment above it says only the listed columns are updated and that matching is on tenant and order number. SetSource probably makes the ORM take every mapped column from main and may also key on the entity's primary key. If so, the explicit list does not limit anything, and fields that should stay fixed after creation can be overwritten with whatever main carries. I will drop SetSource and keep an explicit, complete list of Set calls, since that is the only form that matches the comment.

Removing SetSource means any column that was only saved through it stops being saved. I need to check which of those must still be editable. SupplierId and OrderTime clearly must, and QiYunHumidity and DaoHuoHumidity belong with the existing QiYunTemp and DaoHuoTemp, so all four get their own Set calls. I will reword the comment to mention the supplier and date. I still need to confirm that a Where on tenant and order number is actually applied. Without SetSource, an update with no condition could hit every row or be rejected. A test should edit a takeover's supplier, order time and both humidities, then check that those values persist and that a column outside the list keeps its original value.